The tower task in this city can only be entered in the play harness. The first floor comes up, but the second to fifth floors are built with none of the buttons, windows, lights, slots or crystals their scripts expect. A player-style run therefore stops after the first stairs, and nobody can check that the tower can be finished. The whole tower should be playable from the entry to the reward: the colour order, the crystal order, the spot-the-difference window and the five-figure swap. Finishing it should grant the task's souvenir without errors.

Right now the builders table maps each component type to a function that fills in the scene objects that component reaches for. The tower's entry, AT_TaskBase_SCBGL_HZ, and its first floor, TC_Game4_1_SCBGL_HZ, have entries. SCBGL1_HZ only hooks the stairs to ClickStairs and keeps them hidden until the flying item is taken. TC_Game4_2 to TC_Game4_5 have no entries, so their fields are either empty or sized by the array table alone. The test stops at asserting that the first floor's main is active, and the climb past it has never been exercised.

I'll write one builder per floor and hook each floor's controls straight to the component's own handlers, such as Z_ClickButton, Z_ClickBigButton, the four Z_ClickDifferentPoint methods, Z_ClickPerson, CloseWindow and the stairs handlers. That way the floor's own logic decides what is right, and the builder only gives it the objects it touches. I could wire generic buttons and drive state from the test, but then the test would prove nothing about the game.

On the second floor, the colour window's shade (obj_Zhezhao) and body (obj_Main) start hidden until the sign opens them. Each of the three colour buttons becomes the parent of its light image. The lights start fully transparent, and the six slots show sprite_Start. The arrow jiantou stays hidden until the order is right. On the third floor, each crystal needs an Image, a Button and a TCSup_Game4_3_SCBGL_HZ. Each stands on its linePos_Back place, with the button disabled until the crystals have ridden out. Because these live on the crystals, caystalButton and tCSup are derived from crystalTran, and the array table should size them 0 so nothing else is made. The fourth floor gives both ladies NpcLine and builds the same shade and body pair with a close button. Each difference group's images are buttons sharing one handler, and the ten guangxiao highlights start at fillAmount 0. On the fifth floor, every figure is a button at rest at scale 0.6.

The other edits follow from that. The array-size table needs slots = 6, bainiangzi = 2, guangxiao = 10, and 2, 2, 4, 2 for the four difference groups. The new builders also have to be registered under their type names beside SCBGL1_HZ.

Edge cases: the colour and figure loops must copy i into a local before the lambda captures it, or every button would report the last index. The stairs on floors three and four go through OnClick with hidden: true, so they can't be used early. The fourth floor's field is spelled staris, and I have to match it.

The test should climb the whole tower. It takes the first floor's item and stairs, then opens the colour window with buttonPaizi and presses the colours 1, 0, 2, 1, 1, 2 through each light's parent. It sends the crystals out with the big button, presses them from the fourth back to the first, and presses the big button again. On the fourth floor it opens the window through a lady and presses one point of each group. On the fifth it swaps each figure onto its place from checkArray. After letting the animations run it uses each floor's stairs and closes the last window. It then taps finishElement and asserts the souvenir for achievementID is set, with NoErrors at the end.